The main menu scene script no longer builds against the current networking and guide code. It imports namespaces it does not use. It refers to request members of the packet-constant enum that no longer exist: the daily world boss, friend list and timing-operation requests, plus the goods-trade call that borrowed the friend-list value. It also compares against a guide state name that is gone. The script should compile again and send each request exactly as it did before. The guide branch should advance a step only while a guide is in progress.

Today the script passes `(int)NetPacketConst.GetDailyWorldBossReq`, `getFriendReq` and `timingOperateReq` as the first argument of `sendRequest`. The goods-trade request reuses `getFriendReq`. The enum in `TaltaNex.Network.Protocal` now holds only `GetDailyWorldBossResp`, tied to a `MessageCodeConfig` code, so none of these members resolve. The imports of `TaltaNex.Time` and the two `TaltaNex.Network.Http` namespaces serve nothing in this script, and they probably no longer resolve either. The guide check compares against `GuideState.UnGuiding`. Calling `AddStep` when not guiding makes little sense. The settle screen is moving from `Nextstep` to `Guiding` for the same branch, which points to `Guiding` as the in-progress state here too.

I could add request members back to `NetPacketConst`. That enum now mirrors message codes, though, and the first argument of `sendRequest` looks more like a service or channel id. The charge scene passes `ServerServiceType` values there, and the cornucopia layers now pass 20 directly. Mixing the two kinds of value in one enum would blur what it means. So I pass the plain integers: 21 for the world boss request, 11 for friends and for goods trade, and 20 for timing operations. The 20 for timing operations matches the id the cornucopia code uses. I need to confirm that these integers equal the values the old enum produced, because a wrong number would still compile but send to the wrong place. I keep goods trade on 11 on purpose, so its routing does not change.

The guide change does alter behaviour. `AddStep` now runs only when `StartGuiding`-style state reports `Guiding`. The other branch, which calls `ShowGuild(guideCamera,1)`, is untouched. I still need to check which states `GuideState` actually defines.

Other callers need the same treatment, and they are changing too: the warehouse calls `StartGuiding()` and `ShowGuild(camList, 0)`, and the charge scene drops its generic `sendRequest<T>` arguments. A MonoBehaviour is hard to unit-test. What tests should pin down is that the message codec still round-trips requests, including nested lists and non-ASCII strings, and that it rejects truncated heads and unknown codes. Beyond that, the whole project compiling is the real check.